Many C# files in the view-model layer, including the quest info form, repeat the same using directives two or three times: the same Model.Gameplay, Common, SceneObjects, Quests and ViewModel.Common namespaces appear again and again. The compiler warns about each repeat, and the using blocks are noisy and hard to read. Each namespace should be imported exactly once, and nothing else should change.

At the top of this file, several namespaces each appear twice in a row: Assets.Model.Gameplay, Assets.Model.Gameplay.Common, Assets.Model.Gameplay.Common.SceneObjects, Assets.Model.Gameplay.Common.SceneObjectTypes, Assets.Model.Gameplay.Quests.Completions, Assets.Model.Gameplay.Quests.Data, Assets.Model.Gameplay.Static and Assets.ViewModel.Common.Misc. The pattern is the same across many sibling files, probably left behind when namespaces were split into Base and non-Base pairs. C# treats a repeated using as redundant, so it adds nothing and only produces warnings. I keep one copy of each and leave the surrounding order alone. I am not re-sorting or pruning imports that may be unused, because that would widen the change and could hide a real dependency.

The Base namespaces are not duplicates of the non-Base ones and must stay. That includes pairs like Assets.Model.Base.Gameplay.Quests.Data next to Assets.Model.Gameplay.Quests.Data, since both may supply types. The same cleanup applies to every affected file, including the one that nests its usings inside a namespace block and the ones with alias directives. Those alias directives stay as they are. There is no runtime behaviour to test; a clean build with the duplicate-using warnings gone is the check.